When the extractor runs interactively, two of its prompts misbehave. Answering "n" to "Do you wish to start parsing? (y/n)" still parses and writes a CSV into the results folder. The prompt for an output filename never appears, so results always land in `_parsed_results.csv` and the user cannot choose a name. Declining should leave the folder untouched. The filename prompt should always appear and keep asking until the name is at least 3 characters long.

In the prompted path, where `isFirstStart` is false, the code loops on "Do you wish to start parsing? (y/n)" with `Console.ReadKey`. After that loop it carries on to build `parsedResults` whichever key was accepted, so a "no" is effectively ignored. I return right after the loop when `ctrlPressed.Key` is `ConsoleKey.N`, so nothing is parsed or saved. The filename prompt has a different cause. `filename` starts as "_parsed_results.csv" and the `while (filename.Length < 3)` test runs before the body, so it is false on entry and the prompt never shows. I could start `filename` empty, but turning the loop into do/while states the intent directly: ask at least once, and ask again while the name is under 3 characters. The old comment explaining the never-shown prompt goes away with it.

The tests drive the whole interactive flow through stdin. The first answer is a folder that probably has no results in it, so the folder prompt should show twice. An invalid key "x" before "y" should make the y/n prompt show twice. The filename "ab" is too short, so that prompt should show twice before "out.csv" is accepted. The test then checks that out.csv has the expected summary and that `_parsed_results.csv` was not created. A second test answers "n" and asserts that the results folder contains no CSV. The empty temp folder needs cleaning up in `Dispose` too.